ImportSql has two public static methods that are both named `ph`. One builds the SQL for a template's items. The other fills a document-type lookup. Callers can't tell from the call what they are invoking, and reading or maintaining the import code is error-prone. Each should carry a name that describes its job.

Right now `ph(int idSzablonu)` returns a select from the template-item table filtered by template id. `ph(LookUpEdit, int typDok)` builds a DataTable of document types, binds it to the lookup and selects the given type. They differ only by overload, and the name says nothing about either. I'm renaming them to `ItemsSql` and `FillDocumentTypes`. Both names follow what the XML doc comments already say. The bodies stay the same, so behaviour doesn't change. I'm not merging them or pulling them apart any further, because that would be more than a naming fix.

Because these are public, every caller has to change with them. Inside this class that's `LoadTemplateItems`. Outside it, `DocumentParamsForm` calls the lookup variant with 0, and `ImportValidator.LoadImportMappings` calls the SQL variant. I'll search the solution for any remaining `ImportSql.ph` references. The build is the real check. Beyond that, a test could confirm that `ItemsSql` still produces the same SQL string for a given id, and that `FillDocumentTypes` still selects the requested type.